Many test classes in the payroll DAL test project each define their own private `Epoch(Year, Month, Day)` helper, which builds the same UTC-midnight Unix-millisecond value. Consolidate it into one shared helper so the copies cannot drift apart and new test classes do not need another copy.

Today TDSChallanDALTests has a private static `Epoch` that builds a `DateTimeOffset` at UTC midnight and returns `ToUnixTimeMilliseconds()`. The same body appears in EmployeeDALDashboardTests, ESIPFDALTests, AdvanceDALTests, TimeSlipDALTests, ManPowerDALTests and several others. Some copies use an expression body and some a block body, but the logic is identical. PeriodicDALTests also has a private `Run` wrapper over `ExceuteQuery`. The tests already call `Caller.Login()` and `Caller.Criteria(...)`, so `Caller` is the natural home for a shared `Epoch`.

I'll move `Epoch` into `Caller` and add `using static Evrenia.PayrollDAL.Tests.Caller;` to each test class. The existing unqualified `Epoch(...)` calls then compile without edits, which is less churn than rewriting every call as `Caller.Epoch`. `Run` probably belongs in `Caller` too, since PeriodicDALTests loses its copy. The helper must stay UTC-based. If it used local time, every date criterion would shift by the machine's offset. After the move, the existing date-filtered tests should still pass unchanged. I also need to check that no class keeps a local `Epoch`, because a local method would shadow the shared one.